The variable type dropdown in the generator settings is cluttered with duplicate and obsolete entries, so users meet several names for the same kind of variable. Each variable type should be offered once, under one consistent set of names. The HL7 and XML anonymisation code should keep treating each type the same way under its new name.

The VariableType enum carries duplicate and legacy aliases, so the Type list in generator settings shows the same concept under several names. The HL7 presenter also keeps its own exclusion list of address and date-time component members. I am collapsing the enum to one member per concept, and every reference to an old name has to move to the surviving one. In this HL7 file there are three, in two places. The ordering helper puts generators that contain a linked-field variable last, so they run after the fields they read from; it tests for LinkField. The per-variable branch that casts to HL7FieldVariable also checks LinkField. Both become HL7Field. The cast's null check stays, which covers any mismatch between the type tag and the class.

I could keep the aliases and filter them in the UI, as the presenter's exclusion list does now. That leaves every consumer choosing between synonyms, so I would rather delete them. Elsewhere, Self maps to KeepOriginal, FilePath to TextFile, the XML names to XmlField, EncryptValue and DecryptValue, and the old test lists need rewriting. Other uses of removed members probably remain and still need a search. A test should fix the exact Type list, each type once and in order, and should check that HL7Field generators are still ordered last.